The generated automation interfaces in the AsamHdo.Units namespace pull in using directives for namespaces they do not use, such as Meas, TimingExtension.CommonElements and several RelationalElements namespaces. This adds noise, risks type-name ambiguity across AUTOSAR namespaces, and makes the generated code harder to maintain. The imports should be trimmed to what the file actually needs.

This file sits in torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AsamHdo.Units. It imports GenericStructure.ExecutableEntities, Meas, SwcRteTemplate.Primitive.RelationalElements, SystemTemplate.Primitive.RelationalElements and TimingExtension.CommonElements, alongside the few it really needs: System.Runtime.InteropServices, the AutomationFacade root and AutosarTopLevelStructure. I believe the extra directives come from a blanket import list rather than from real references in this file. Because the AUTOSAR facade reuses interface names across many namespaces, stray imports can make unqualified names ambiguous or resolve to the wrong type. Related files are being fixed by fully qualifying with global:: where a name is shared.

My plan is to remove only the unused directives and keep everything else unchanged, including the ComVisible attribute. I still need to confirm that no type in the file resolves through one of the removed namespaces. A clean build of the facade assembly is the real test, since any name that relied on a removed import will fail to compile.